Two bugs in the pupitre program logic. First, the "unavailable" anomaly for the Aelita earth-code case is meant to fire when Aelita is the warrior in question, lacks DNA, and a CD is selected in the top-screen reader. Instead it fires only when the warrior's character is none, so Aelita never gets the intended message. Second, revirt validation after a restart refuses to run when the revirt list has exactly one entry and shows an error. A single entry should be enough to validate.

In the branch that checks `LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA` together with a non-NONE `selectedType` on the top-screen `PrgLecteurCD`, the guard tests `lg.character == CharacterBase.none`. That makes no sense next to an Aelita-specific flag, and the body goes on to check `VarG.aelita.IsFront()`. So the character test should be `CharacterBase.aelita`. Once it is, Aelita with no DNA and a CD selected gets `AnomalyString.unavailable` instead of falling through. A character of none probably no longer reaches this branch, and I should confirm that case is handled elsewhere or harmless.

In the "cannot find displayable to Hide" path, the code calls `ValidateRevirt` only when `VarG.revirtliste.Count > 1`, and the comment states that more than one entry is required. A single revirt entry is a valid state, so the threshold becomes `> 0` and the comment changes to match. The empty list still takes the error path. Tests should cover three things: the Aelita/no-DNA/CD-selected path showing the anomaly, a one-entry revirt list validating, and an empty list still erroring.